On Mono/Linux, launching the external program from this form passes a project folder that ends in a hard-coded backslash. The started program then receives a broken "Pfad:=" argument. The folder handed over should be usable on every platform so the program opens the right project.

Today the form checks that programm exists, then starts it with one argument string. That string is "Proj:=" plus the file name of strProj without its extension, then "||Pfad:=" plus the directory of strProj, closed by a literal backslash. The form then waits for the process to exit. Under Mono the argument string is split the way a shell would split it. A trailing backslash there is an unfinished escape, so the last argument gets mangled. It is also the wrong separator on Unix anyway.

The fix that keeps the format is to close the folder with System.IO.Path.DirectorySeparatorChar instead of "\". On Windows that is still a backslash, so behaviour there stays the same. I also want a short comment explaining why the literal must not come back. Quoting or escaping the argument would be the other option, but it is more fragile across the two runtimes.

This probably only helps if strProj itself already uses the system's separators. The project list returns backslash paths, so callers need to convert those first. A test should check that on Unix the started program receives a "Pfad:=" ending in "/", and that the output on Windows is unchanged.